SetupDir treats the InPath location type as a special case, although SpecialDirs already decides which root each location type maps to. I want SpecialDirs to be the single place that maps location types to folders, without changing where setup files end up.

Today SetupDir asks SpecialDirs.GetDirectory for a root. It falls back to dirBase when that root is null or empty, and also whenever locationType is InPath. It then combines the chosen root with appConfigMain.appFilesSetupPath and the extra dirs. The InPath check duplicates knowledge that should belong to SpecialDirs: InPath means "no special folder, use the base folder". If GetDirectory already returns nothing for InPath, the check is dead weight and hides where that mapping is defined.

I am dropping the InPath condition and keeping only the null-or-empty fallback. A comment will say that InPath has no root and so resolves to the base folder. This only preserves behaviour if GetDirectory really returns null or empty for InPath. I still need to confirm that in SpecialDirs before relying on it. If it returns a path there, this change moves setup files. A test should pin down that SetupDir with InPath gives dirBase combined with appFilesSetupPath, and that other location types still use their own root.